In SetBoss of SceneBossHandler, the local names make the code harder to read than it should be. The Lua result is called var_IsDefeated, which breaks the naming style used elsewhere. Every loop variable is called gameObject, which hides the inherited MonoBehaviour property and says nothing about which list it walks. Rename them so each name says what it holds, with no change in behavior.

SetBoss reads the variable named by LuaVariableToCheck through DialogueLua.GetVariable and branches on AsBool. In the defeated branch it turns off the objects in GameObjectsActiveIfBossAlive and disables the boss's CorgiController, AIBrain and BoxCollider2D. It then sets the Death trigger and clears the Alive bool on the child Animator, and turns on GameObjectsInactiveIfBossAlive. The alive branch does the reverse for both lists. The logic is fine. The problem is naming. var_IsDefeated uses a var_-prefixed style, and all four loops reuse gameObject, which hides the component's own gameObject property inside each loop body. A reader has to check which list a loop is over to know whether it shows or hides things.

I'll rename the Lua result to defeatedVariable, a Result that gets read as a bool. Loops over GameObjectsActiveIfBossAlive get shownWhileAlive and loops over GameObjectsInactiveIfBossAlive get shownWhenDefeated, using the same name in both branches so the pairing is clear. I'm keeping the serialized field names as they are, since renaming them would probably break references already set in scenes. This goes with similar local renames in the walking-surface and underground-map scripts. No behavior changes. A test would just confirm that, for both true and false values of the Lua variable, the same objects end up active and the boss components and animator state come out as before.